The Druid's first-turn cards have no end-to-end checks against the real game build. Nothing verifies that Staff swipe lowers the next combo card's cost to 0, that Staff combo counts every combo card played in the fight and draws another, that Bamboo snack grants an action point, or that a Minor healing potion heals at once and shows its buff beside the poison's. Please add player-driven tests that read the screen and log, so a regression in combo counting, cost changes or buff display is caught.

The test class already drives a real Player through scripted input. Start takes a seed and a card list, Run.PlayCorridor walks the opening tiles, Click(Goblin) and Engage start the fight, Drag plays a card onto PlayArea, and Screen dumps the UI tree for Run.Screens to split. The existing tests check strings like "Canvas/Tooltips/EntityTooltip/Text: ..." and the action-point readout under the Points prefix. So the gap is coverage, not plumbing. I can write two new facts using only these helpers.

For the combo test I start with cards 1012 and 1015, play one corridor turn, and click the goblin. The first screen should list Staff swipe at hand slot [2] and a card costing 1 at the plain slot. After dragging Staff swipe, the remaining card should be Staff combo. Its description should be in the combo-tag markup, and its cost should read 0 while points read 1/2. Dragging Staff combo should finish the goblin, giving "Defeated!" on a DamageNumber, and the log should contain the CombatSpellDrawCard line for the COMBO tag. The points should still read 1/2, which confirms the 0 cost was real and not just shown. The drawn card should bring the count of "/Cost/Value: 1" on the last screen to exactly 2, using Count. The comment should explain the arithmetic: swipe deals 2, combo deals 1 per combo card (two), and that is the goblin's last HP.

The second test checks cards 1010 and 1011. Bamboo snack costs 0 and is played before the first tile. Points go from 1/2 to 2/2, with the "+1 Action points" popup. After the corridor, clicking and engaging the goblin, its blow leaves HP at 6/8. The hand then shows the healing potion with its "Heal 1 HP now and at the start of each of the next 2 turns." description. Playing it should lift HP to 7/8 at once, spend one point (back to 1/2), and put a HealingOverTime widget at BuffWidget(Clone)[2], next to the poison buff in the first slot.

Edge cases are mostly about matching hand slots. With two cards of the same prefab, indices shift after one is played, so I read names before each drag instead of assuming order. Cost 0 must be checked through the points counter, not only the label. The immediate heal must be seen on the same screen as the cast, not after a turn passes.

I considered unit-testing the card effects in isolation, but these facts are about what the player sees: cost labels, popups and buff ordering. A full run is the thing that regresses, so I stay with the screen-driven style. No production code needs to change.